Two behaviours of the ILLiad client have no test coverage. The user round-trip test sets Cleared to "No" itself, so it never checks what a new user gets when the caller leaves Cleared unset. The lender addresses form, opened for a brand-new address, is also untested. In that mode the symbol must be editable, a chosen group must be linked, and ticking Blocked must block every address of that library, not only the new one. These rules affect which patrons and lenders staff can use, so the tests should pin them down.

The user round-trip test in NewUserIsAddedThenEditedWithANote builds a User with Cleared = "No" and then edits it to "Yes". Because the test supplies "No" itself, it proves nothing about the default a newly added user receives. I'll drop that initializer and instead assert, after user.Add(), that user.Cleared is "No". The default has to come from Add or from the database. If neither sets it, the test will say so plainly rather than pass by accident.

The lender side is tested only through the Lender API: creating, the duplicate-address check and the address numbering. Nothing exercises FormLenderAddresses, where staff actually type a new address. I'll construct the form with no arguments, which I take to be the new-address mode, inside a using block so it gets disposed. Its editors are private fields, so I'll add a small Field<T> helper that reads an instance non-public field through reflection. That lets me set text, checkboxes and the group list directly rather than driving the UI. I'll commit through the existing Call helper on SaveLender and assert it returns true. The file will need System.Reflection for BindingFlags and System.Linq for Single, so I should check the usings at the top.

For the setup, I create the library with Lender.Create(symbol), which gives one existing address. I also insert a uniquely named group under NVTGC 'ILL'. On the form I first assert that textEditSymbol is not read-only, since a new address must accept a symbol. Then I fill in the symbol, library name and first shipping line, tick checkEditBlocked, and check the group's item in checkedListBoxControlGroups by its Value.

After the save, the test should confirm three things. LenderAddresses should hold two rows for the symbol with Blocked = 'Yes', which means the pre-existing address was blocked as well as the new one. GroupsLink joined to Groups should show exactly one link for the symbol and the group name. And SaveLender should have returned true. Unique names keep the test independent of other data. If the form turns out to block only the row being saved, the count will come back as 1 instead of 2 and show the gap.